When a UML component is converted for the EA database, the resulting t_object row has its object type set to "Package". In EA it should appear as a Component. Components should be written with the correct object type so they show up and behave as components.

Convert_Component targets EaTable.t_object and sets data.Type to AllEaTypes.Component. It copies StereotypeEx, split on semicolons. But it sets data.ObjectType to "Package". That string is probably what lands in the Object_Type column, so every converted component is stored as a package. The internal Type already says Component, so the ObjectType literal is the only thing that disagrees. The fix is to make it "Component" and leave the table, Type and stereotype handling alone.

I don't want to derive ObjectType from AllEaTypes here. Other converters in the class probably set the literal the same way, and staying consistent with them is the smaller change. Whether any reader or test elsewhere expects "Package" for components still needs a look. A test should convert a component and check that ObjectType is "Component", Type is Component, and that "a;b" still yields two stereotype entries.